In Dialog_PVPInfoHero's OnEnable, the local arrays that hold the sample team's heroes and soldiers are named heroD and soldierD. The trailing "D" is unclear and makes the setup harder to read. They should have plain, descriptive names, and the behavior should stay exactly the same.

OnEnable builds a TeamFormation from two local arrays. The first holds three HeroFormation entries ("90001", "90003", "90004") and goes into team.heroFormation. The second holds four SoldierFormation entries ("62004", "62003", "62002", "63001") and goes into team.soldierFormation. The names heroD and soldierD carry a suffix whose meaning is unclear, and nothing else in the method explains it. Renaming them to heroes and soldiers says what they hold.

This is purely a local rename, so no other file or member is affected. The only uses are each declaration and its matching assignment to team, so those are the only places to update. I'll keep the element IDs, the array sizes of 3 and 4, the statement layout, and the DataManager check after it as they are. Nothing changes at runtime, so no new test is needed beyond confirming that the file still compiles.